The endpoint that returns a venue's deposit percentage for a reservation has no test coverage. It should return the standard deposit percentage for ordinary reservations and the conference deposit percentage when the request marks the booking as a conference. A regression test should check both paths, and it must leave the shared venue configuration exactly as it found it so that other tests are not affected.

Nothing in this test sequence currently exercises GetDepositPercFromRes. The endpoint takes a body with an IsConference flag and should pick either DepositPercentage or ConfDepositPercentage from SdVenues. Other cases here seed their own rows with 12200-range IDs. The deposit percentages are different: they are columns on venue 1, which is probably shared by the other tests. If I insert a new row I am not testing the venue the endpoint actually reads. So I will change venue 1 in place, set the two columns to 30 and 60, and restore them afterwards.

I read the current values with BelraBex.SdlCache.Scalar first. They might be null, so I pass them back as parameters @p0 and @p1 rather than building a string. The restore goes in a finally block, so a failed assertion cannot leave the venue altered. Using distinct values for the two columns means the test shows which one each flag selects. The expected responses are the raw strings "30.0" and "60.0", which fixes the serialized decimal format as well as the value. The test should sit before the notes checks and touch nothing else.